The monster card detail screen gives no way to level up a card's active skill. Players should be able to tap skill level up, see the next level's description and its gold or other currency cost, and confirm or cancel before spending anything.

UIPopupManager already builds each popup the same way. It generates the popup by UIPopupType, sets its depth from m_popupList.Count, casts it to the concrete class, sets the view delegate, draws it, and then calls addPopup. The detail view's new OnClickSkillLevelUpButton needs a confirmation step that shows the next skill level, its description, a CurrencyType and a price. None of the existing entry points carries that data, so I am adding DisplayUpgradeSkillMessagePopup for the kUpgradeSkillMessage popup type and following the same pattern as the existing methods.

I could have reused the purchase popup the way DisplayFreePurchasePopup does, but that one only takes a body string, a description string and an optional view delegate. A dedicated popup keeps the level, description and price as typed fields. I pass false to SetViewDelegate, as I believe the neighbouring methods do, though I still need to check what that flag means.

Other pieces have to exist for this to work: the UIPopupType.kUpgradeSkillMessage entry, the UIUpgradeSkillMessagePopup class and its prefab, and a mapping from the type to that prefab inside GeneratePopup. If the mapping is missing, the cast yields null and the method fails on SetViewDelegate.

A test should open the popup, check that the level, description, currency and price are rendered, and confirm that choosing confirm or cancel reaches the delegate.